The attendance board tests share institution 1001 with other tests and seed their own local students by hand. Because of that, the students, lesson hours, timetables and records they see on the service are not reliably their own. Move these tests onto the separate institution and year that their shared setup now uses, and stop seeding students in the test itself. The board and its records should then be checked against data entered the way the program enters it.

Right now the first test loops over two accounts. With "yoklama1001" it expects Bitti. With "yanlis" it expects the long "Kullanici Adi ve Sifre Bilgileriniz Hatali..." message. PanoKayitlariIsler starts by inserting Ayse Yilmaz (101, with a parent phone) and Mehmet Demir (102, no phone) into 5-A through OgrencilerTableAdapter. The shared helpers are moving to institution 1002, user denemelise and year 2025-2026, which no other test touches. HesapKaydet now saves the online account for 1002 instead of writing yoklama_bilgi. If I leave "yoklama1001" as the correct password, the good case would hit the wrong-credentials message, so it has to become "yoklama1002".

PanoAc now goes through DersBilgileri, which calls SinifAktar before entering lesson hours and timetables. That probably brings in the 5-A students, so the hand inserts would duplicate them or fight with them. I drop them here, as the automatic SMS test does. I still need to check that SinifAktar really supplies the students the SMS and delete steps rely on, including which ones have a parent phone. The tests should keep pinning down three things: the correct password reaches Bitti, the wrong one shows the error message, and the board records, messages and deletes for the imported students.